When a scene entry targets a script component and names something that is neither a serialized field nor a property, loading should fail with the usual clear "no serialized field" error. Today that case hands a null type to the event check, which probably fails obscurely instead. Wiring through a script's event property should keep working, and that path should be documented.

Right now, when no serialized field matches and the target is the component itself, the property fallback tests the assembly or event condition before it knows a property exists. For an engine type the assembly check short-circuits. For a script type, though, it calls IsEvent on type.GetProperty(...)?.PropertyType, and that is null when no property by that name exists. Unless IsEvent guards against null, this probably throws instead of falling through to the ArgumentException for a missing field. The same property is also looked up twice.

I'll bind the property first with the pattern match and check CanWrite, and only then apply the engine-assembly or IsEvent test to setting.PropertyType. IsEvent then never sees null, and there is a single lookup. A read-only property still falls through as before. I'm also adding a comment so script event properties are documented alongside engine settings. Tests should cover three cases: a script with an event property still takes its wiring, a script entry with an unknown name raises "no serialized field", and an engine property such as a filter's mesh is still set.